The DG pressure chart's y axis runs from 0 to one above the starting pressure. An oil trimming run that starts from a vacuum, such as -10 psi, therefore falls off the plot. The readings and the threshold line both need to stay visible for vacuum starts, without changing how positive starts are drawn.

Right now the LineChartDialog gets a y range of 0 to _startingPressure.Get() + 1, and the comment says so: negative pressures fall off the plot. The oil trimming step starts from a vacuum like -10 psi. That makes the top bound -9, below the bottom bound of 0, so nothing of the trace shows. The threshold series also looks like a magnitude (the test expects a threshold of 9 for a -10 start with a change of 1), so it is positive even though the readings are negative. I'm inferring that from the test and should still check how the threshold is computed.

I'll set the minimum to Math.Min(0, start - 1) and the maximum to Math.Abs(start) + 1. For a start of 1 or more this gives exactly the old range. For -10 it gives -11 to 11, which covers both the readings and the threshold. I'm choosing this over an axis that always runs symmetric or that autoscales, because it leaves the charts for starts of 1 or more alone. The test should fake the fine vacuum at about -10 psi, run the chart step from a -10 start, and assert that every series point lies between the right axis's ActualMinimum and ActualMaximum and that the step passes.